A touch click can get stuck and never release. This happens when the OS cancels the touch, or when a second finger goes down during the click and the first finger then lifts. No unclick is ever sent, so anything waiting for the release stays held. Both cases should end the click.

Today the touch handling in the input manager only follows a click while Input.touchCount equals 1. It only raises the unclick when touch 0's phase is Ended and isCurrentlyClick is set. A Canceled phase does not match the Ended check, so the click stays open. If a second finger lands mid-click, touchCount becomes 2 and the whole single-touch branch is skipped. The first finger's Ended is then never looked at. I'll let the branch run whenever isCurrentlyClick is true, even with more fingers down. I'll also treat Canceled the same as Ended for the release. Whatever else reads touchCount while more fingers are down still needs a look.

The test should pin down two things. A Began followed by a Canceled yields click then unclick. A Began, then a second finger with index 1, then the first finger Ended yields exactly one more click/unclick pair. The second finger then stays on for 70 frames, and nothing further should fire, neither a hold nor a fresh click from the finger left behind.